Notification handlers and the JSON-RPC dispatcher use vague names like `obj` and `value` for what are really the notification's `params` and the message's `method` field. Readers have to trace each one back to work out what it holds. The names should state this directly so the notification path reads clearly end to end.

In the JSON-RPC reader, the element pulled from `message.TryGetProperty("method", ...)` is stored in a variable called `value`. It is then checked for `JsonValueKind.String`, and its string is passed to `OnNotification` together with an `ObjectOrArray` built from the `params` element. On the receiving side, handlers such as `OnActiveBattleInfo` and `OnUserCreated` take that `ObjectOrArray` as `obj`. So the data is really a notification's params, but at no point along the path does a name say so. I'll rename `value` to `method` and the handler arguments to `parameters`, which matches the local already used for `params` in the dispatcher.

This is purely a rename. The bodies still call `new ActiveBattleInfo(parameters, catalog)` and `UserInfo.Initialize(parameters)` exactly as before, so behaviour does not change and no new test is needed; the existing build and tests should simply still pass. Other notification handlers in the project probably use the same `obj` naming, so I should probably check them and rename them too for consistency.